The cube server options in ClaAppLayer do not survive a reload correctly. Enabling a cube for the server writes True to the registry and adds it to the server list. On reload, though, a cube stored as False comes back as enabled, and a cube with no stored value can make loading fail. The same partial class also keeps its own unclear private copies of the bag, the journal, the database and the cube lists, so this code can work on state that is not the shared state. Reloaded server cubes should match what was saved, and this code should use the shared state like the other parts of the class.

Right now Definir_Options_Cube_Serveur loops over the private list ace. For each cube it reads the registry key "Cube" plus the type name from aaq.Registre, with ".ApplicationIsClose" as the default. It adds the cube to acd only when CBool of that value is False. The setter writes CStr(p_Value) and adds the cube when p_Value is True, so the two disagree: a cube saved as False reloads as enabled. For a missing key, CBool gets a string that is not a boolean, which probably throws. f_Add_Msg_Journal calls aap and acc, and I can't see those fields being assigned here, so they may well be Nothing.

I'll drop the local region with aap, acc and ace. The code will use the shared members instead: m_oBag for the bag, m_DataBase for the database, m_Liste_Cube_Licence as the source list and m_Liste_Cube_Serveur as the server list. Other partial files are also moving to m_DataBase and m_oBag, so this keeps one copy of each. The load condition becomes the same as the setter: read with CStr(False) as the default and add the cube only when the value is True. A missing key then means "not enabled", and an unreadable default can no longer break the conversion. In non-batch mode the journal message goes through Ajouter_Info_Journal rather than a private journal field. I still need to check that this routine exists and writes to the journal that Ouvrir_Fichier_Journal opens. Batch mode keeps using m_oBag.Batch.Journal.

A test should cover these cases. A cube set True, then reloaded, is in the list. A cube set False is not. A cube with no key is not in the list, and loading it raises no error. I also need to confirm that m_Liste_Cube_Licence is filled before Definir_Options_Cube_Serveur runs.